The CloudCatcher UI code calls the shared date and version helpers through the bare name `Common`, and that name no longer resolves cleanly inside the `SelleTor.CloudCatcher` namespace. The compiler either reports it as ambiguous or may bind it to the wrong thing. The backup-status display, notification text and scheduling checks all depend on these helpers to read the last successful backup date and compare versions. Every such call should clearly use the helper class from the shared CloudBackup library, so the project builds again and the dates shown to users stay exactly as they are today.

In the backup status handling, the code reads `device.lastSuccessfulBackupDate` through `Common.GetDateFromSettingsObject`. It then formats that date for the `LASTSUCCESSFULBACKUPDATE` entry in `infoData` through `Common.GetDateFromSettingsObjectAsString(lastSuccessfulBackupDate, false)`. This happens in several status branches, including the Waiting one. Elsewhere in the project the same bare `Common` is used for `CompareVersionWithAppVersion` and for more date reads. The helper class I mean is `Common`, which lives in the `Selletor.CloudBackup.Common` namespace (lower-case "t", unlike the app's `SelleTor` namespace). Lookup of the simple name `Common` from inside `SelleTor.CloudCatcher` is probably now hitting another type or namespace called `Common` that some using directive brings in. That makes every call site fragile.

I could add a using alias, or drop the `using` directives that pull in the clashing name. In one file I am already removing the now-unneeded `Logging` and `HostApplicationServices` usings. But dropping usings does not make the intent clear, and an alias would have to be repeated in each file. I'd rather write the fully qualified name, `Selletor.CloudBackup.Common.Common`, at each call site. That leaves no doubt which class is meant, no matter what other usings a file gains later. It is wordy but mechanical and easy to review.

Behaviour must not move. The arguments stay the same: the `false` flag to the string formatter and the `true` flag on the `lastStatusUpdateDateTime` reads elsewhere. So MinValue handling, the 40-day check and the upgrade-check date logic keep working as before. I'll need to sweep the whole project for remaining bare `Common.` uses, because any one left behind will still fail or bind wrongly. At the same time, the `SetBackupStatus` calls in the tray code now pass explicit trailing booleans. Those call sites need to line up with that method's current parameter list, which I should double-check.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should fix the `LASTSUCCESSFULBACKUPDATE` value produced for the Success, Error and Waiting statuses, for both a real date and a never-backed-up device. It should also cover the version-comparison result for a device whose version differs from the app version. Those values should match what the current helpers return.